Training on a device has three problems. Project names made in the afternoon collide with morning ones, because the timestamp uses a 12-hour clock. An empty upload reports an error but carries on. One error handler reports the failure, then hides it from callers. All three should be fixed.

Right now the project name is built as the device name plus `DateTime.Now` formatted with "hh". That is the 12-hour hour, so 09:30 and 21:30 give the same name with nothing to tell them apart. "HH" gives unambiguous names.

In the upload path, when `apiResponses` comes back empty I send the "No data was added to the training set." notification. Then I fall through to the count comparison against `trainingScope.DataSetList` and beyond. Returning false there stops it, so the caller probably skips `CreateProject` for an empty training set.

Near the end of the file, a catch block sends the exception message as a notification and swallows it. Callers then proceed as if the call succeeded. I keep the notification and rethrow with a bare `throw;`, which preserves the stack trace. Its callers still need a look to confirm they handle the exception rather than crash.

Tests should pin down three things. An afternoon time should yield a 24-hour name. An empty response should return false with no project created. The exception should propagate after the notification is sent.